The game views, including the Twin Strike view, call Destroy unqualified and rely on the base game view to supply it. This breaks the build or binds to the wrong method once the base view changes. Cleanup of pickups and enemy paths must keep destroying those objects in Unity.

When the end-game state starts, the view finds every object tagged GoldPickup and TS_HealthPickup and destroys each one. When an enemy is removed, it frees the enemy's selectedPathID from usedPaths and then destroys the path instance. Both use a bare Destroy call, which only resolves to Unity's object destruction while GameBaseView inherits it from UnityEngine.Object. The same pattern appears in the other views built on GameBaseView. So the likely cause is that the base class is changing, for example by dropping MonoBehaviour or gaining its own member named Destroy. The unqualified name would then stop compiling or quietly call something else.

I could add a forwarding Destroy helper on GameBaseView, but that would hide the intent and could clash with whatever the base class becomes. Naming UnityEngine.Object.Destroy at each call site is explicit and keeps behaviour the same. Here I use the full namespace instead of plain Object, probably because Object could be ambiguous with System.Object in this file. That still needs a check, and so do the other views, where some calls are qualified only as Object. The calls here pass no delay, so destruction timing does not change. A test should confirm two things. Entering end-game leaves no objects with either pickup tag. Removing an enemy destroys its path instance and makes the path ID available again.